The user login control is hard to read because its local variable names collide with or mislead about other things. Inside the handlers, locals reuse the same underscore names as the control's own fields: a cookie variable is called the same as the "remember me" checkbox, and a username string is called the same as the username text box. The user objects are named `_User` and `_Used`, which does not say which is the business-layer helper and which is the loaded user record. I want these names cleaned up so each means one thing, with no change in login behaviour.

The control has two login paths. The first restores a login from the "Username" and "Password" cookies. It reads both values, builds a business-layer user, calls GetUser, and if the returned record has a non-null Username, it stores the record in Session["User"], sets Last to now and calls Login. The second path takes the typed name and password and does the same lookup. When the `_Cookie` checkbox is checked it writes both cookies with a 100-month expiry, and it reports failure when the lookup returns no Username. On success it sets Last, calls Login, increments Times and stores the record in the session.

The naming is what makes this confusing. In the form path, `if (_Cookie.Checked)` refers to the checkbox member. The block right under it then declares a local HttpCookie also named `_Cookie` and reassigns it twice. A reader has to work out scoping to know which `_Cookie` is meant on each line, and the same thing happens with the local `_Username` string in the cookie path versus the `_Username` text box the form path reads. The underscore prefix marks member controls elsewhere in the file, so using it on locals invites this. `_User` and `_Used` are worse. They differ by one letter, and the names do not say that one is the BLL service and the other is the Info record it returns.

I will give the plain locals ordinary camel-case names: `cookie`, `username` and `password`. That frees the underscore names for the members. For the two user objects, a name that only says "user" would still clash in meaning, because both are users. So I will name them after their layer, `_BLL_User` and `_Info_User`, to match the two namespaces they come from. I am leaving `_Name` and `_Pwd` alone because they do not collide with anything. I am not reordering logic either. The cookie path still sets the session before updating Last, and the form path still increments Times after Login. This pass is about names only, and changing order would mix in a behaviour change.

Every use has to follow its variable: the session assignment, the Last and Times updates, both Login calls, and all the cookie property sets and Response.Cookies.Add calls. If any spot is missed, it would either fail to compile or quietly bind to the member instead of the local. That risk matters most for `_Cookie`, since the checkbox member would still resolve. The same kind of cleanup applies across the other controls, such as a variable literally named BLL or a BLL instance called userDAL. Those need matching treatment so the convention is consistent.

A test should confirm behaviour is identical. A cookie-based visit with valid values should put the user in the session and call Login. A form login with the checkbox ticked should emit both cookies with the same names and expiry. A form login with it unticked should emit none. Failed credentials should still take the failure branch, and Times should still be incremented once per form login.